The print-capturing printer wrapper exposes its captured text through two properties named `mwcqvo` and `mwcqvp`. These names are unclear, so nobody can tell which buffer holds the plain printed lines and which holds the font markers. Callers like the `Text`/`Commands` accessors make this worse. Give the two properties meaningful names so the code reads correctly.

This class keeps two StringBuilders, `printedText` and `printedTextWithFonts`, and exposes them as `mwcqvo` and `mwcqvp`. `AppendLines` writes one font name into the second buffer for each line it writes to the first. `Dispose` and `pjpydl` both clear the two buffers. The names give no hint of that pairing, and a caller such as the class that maps `Text` and `Commands` onto them is easy to misread. I'm renaming them to `PrintedText` and `PrintedTextWithFonts` so they match their backing fields. I'm leaving the fields and the property shape alone, keeping the get-only properties rather than making the fields public, so behaviour stays the same.

Every reference has to follow: the uses inside this class, and the `Text`/`Commands` getters elsewhere. Other callers probably need a project-wide search. This is a pure rename, so there is no new logic to test. A test could still check that `AppendLines` with a multi-line string gives matching line counts in both buffers and that `Dispose` empties both.